The ExceptionType enum in FtpFastiWrapper carries several alias names for the same three library errors: a missing library, a library that did not load, and a missing exported function. Callers use different spellings for the same case. We want a single name per error throughout the transport code so the enum stays unambiguous and easy to maintain.

Today this switch on ex.Type matches LibraryNotFound, LibraryNotLoad and LibraryFunctionNotLoad. Those names exist only as aliases in ExceptionType, set equal to LibNotFound, LibNotLoaded and FuncNotFound. Other callers use yet another set of aliases: DllNotFound, LibraryNotInit and MethodNotFound. Because each alias has the same underlying value as its canonical member, the behaviour is correct. The problem is six extra names for three errors, which hides what the enum really distinguishes. I plan to remove the aliases and switch every caller to the canonical members. The other direction, keeping the aliases and dropping the short names, would keep two spellings alive across files.

Once the aliases are gone, any code still using an old name stops compiling. So this switch, the one in CryptoServices, and CreateErrorStatusText in TransportWorker all have to move together. Some of the other changed files probably reference the aliases as well and still need a look. The Russian messages and the Unknow case stay exactly as they are. A test should raise FtpFastiDynamicException with each of the three types and check that the matching CryptoHelperException message comes back unchanged.